When the invoices tab is in income mode, the type combo lists client types that do not fit income invoices, so users can filter or assign types that make no sense there. It should offer only the client types that apply to income.

In income mode (TabFacturas.EsIngresos), the code hides TextBoxSuNumero and fills ComboTipo asynchronously from DbCore.getComboClienteTipos(true, false, -1). It then uses a callback to add a "Cliente ingresos" entry with Guid.Empty to the DataView's table. The generic getter with those arguments probably returns a wider set of client types than income invoices need. That is why the combo offers irrelevant choices. I'd rather not fiddle with the flags or the -1 argument of the generic call, because their meaning is unclear from here. Instead I'll call DbCore.getComboClienteTiposPTi(true), the query meant for this subset, and leave the rest of the call as it is.

The new query has to return a table with the same shape as before: the same value and display columns, handed over as a DataView. Otherwise the AddTodt callback, which casts ItemsSource to DataView and adds a row to its Table, will fail. It is still worth checking that getComboClienteTiposPTi exists in DbCore and what its boolean means. A test should confirm that in income mode the combo holds only the filtered types plus the "Cliente ingresos" entry with Guid.Empty, and that the non-income branch is unchanged.